The video view model holds its live or recorded stream group in a property named `PViewer`, and the API wrapper passes it around as `pViewer`. The name says "viewer" while the thing is an `IStreamGroup`, which misleads anyone reading the playback and PTZ code. Rename it so the name matches what it holds, with behaviour unchanged.

Today `VideoControlViewModel.PViewer` is an `IStreamGroup`. It is set by the strategies from `APIWrapper.PlayLiveVideo`, null-checked to decide "Failed To Connect" and visibility, and driven by Reverse/Forward/Pause/Resume through Play, Pause and Speed. The wrapper's `ReplayVideo` and `PlayLiveVideo` take and return it as `pViewer`. The Hungarian-style "p" prefix and the word "viewer" hide that this is a stream group, and `_pAPIWrapper` has the same prefix problem. I'm renaming to `StreamGroup` and `streamGroup`, fixing `_apiWrapper` too, and tidying the stale "Create the stream group" comment, since the property only stores it.

This is a pure rename, so every reference has to move together. That covers the live strategy's connect check and its `IsVisible` gate, the view's display-mode check before the `Invoke`, the interface signatures, the wrapper implementation and its doc param, and probably the replay strategy too, which still needs a look. The null checks and the speed clamp at -8 stay exactly as they are. There is no new behaviour to test. The build plus existing tests covering connect failure and playback commands should pass unchanged.